When an Ooyala account is saved with unchanged API key and secret and it already has child items, a full load runs. When the credentials change or the account is empty, only a sync runs. This is backwards. Unchanged credentials on a populated account should sync, and anything else should do a full load, so content is neither needlessly reloaded nor left incomplete.

Right now SpecifyContentManagingType sets args.ContentManagingType to LoadSyncExecution.AsLoadOperation when PrevApiKey equals ApiKey, PrevApiSecret equals ApiSecret, and AccountItem.HasChildren is true. In every other case it picks AsSyncOperation. The comment above the code says the same thing, so the inversion is written down as if it were intended. It makes no sense. A new key or secret points at possibly different remote content, and an empty account has nothing to sync against. Both need a full load. An unchanged, populated account only needs a sync.

The fix is to swap the two branches of the ternary and rewrite the comment to match. I keep the condition itself as it is, because its three checks are the right ones. Either credential changing on its own is enough to force a load. Tests should cover four cases: both credentials unchanged with children gives sync, unchanged with no children gives load, a changed key gives load, and a changed secret gives load. Any downstream processors that read ContentManagingType probably need a look to confirm they expect this mapping.